The hero window's skill panel reads its target labels, buff icons and rank letter by matching numeric fields (skill target, buff type, hero rank type) against older shared enums whose names describe something else entirely: troop targets like infantry or cavalry, and arms types. Because those names no longer describe the data, the mapping is hard to read and audit, and a wrong label or icon is hard to spot. The panel should match these fields against the definitions that describe skill targets, buff types and hero rank types, with the visible labels and icons unchanged.

Right now HeroWndSkillObj turns three numeric fields into UI. skillData.cTarget picks a string id for Label.text in two switches, one for friendly targets and one for enemy targets. m_Buff.cBuffType picks an icon name from atlas "ui23" for BuffPic in two switches, one for our side and one for the enemy. m_HeroData.cRankType appends "N" or "M" to a string. Every case casts a member of SKILL_TARGET, BUFF_TYPE or ARMS_TYPE to int. The names in those enums do not fit the data. The friendly "myself" label 4411 is keyed on INFANTRY_TARGET. The enemy random-target labels 9843 to 9846 are keyed on E_CAVALRY_TARGET, E_WOUND_TARGET, E_SICK_TARGET and E_PLAGUE_TARGET. The hero rank letters are keyed on ARMS_NORMAL and ARMS_MERCENARY.

The root issue is that these switches depend on enums from another domain and only work if their integer values happen to line up with the values the skill, buff and hero data actually use. Anyone reading the code cannot tell which case means "enemy sweep" or "resist poison" without a lookup table. I want each field matched against the enum that describes it: _SKILLDATA_.Target for cTarget, _BUFFDATA_.BuffType for cBuffType and _HERODATA_.RankType for cRankType. Those nested enums probably already exist next to the data classes, but I still need to check that each member I use, MY_SWEEP, ENEMY_RANDOM2_BY_LOCATION, NEGATIVE_RESIST, MAGIC_AWAKENING and the rest, is declared and has the value the old constant had. If a value differs, the label or icon quietly changes.

I am keeping the (int) casts and the switch layout. The fields are plain numbers, so the casts stay, and rewriting the switches as dictionaries or a lookup helper would make this more than a rename and make visible changes harder to review. The label string ids and icon names stay exactly as they are. The comments, such as 恢复, 伤害减免 and 嘲讽我方, already describe the new names better than the old ones did, which supports the new mapping.

The enemy buff switch needs a careful look. Under the new names it matches HP_RECOVERY, SP_RECOVERY, ATK_ADD, DEF_ADD, CRIT_PROB_ADD and ESCAPE, the same members the friendly switch uses, but it shows enemy icons like "Enemy_Poison" and "Escape_Down". That only makes sense if the enemy branch is chosen by something other than the type, with the type reused. I need to confirm in the buff data that this is how enemy buffs are encoded and not assume it. Each switch must also have no two case labels with the same value, or it won't compile. For example, DIZZY and RESIST_DIZZY, or STONE and RESIST_STONE, must stay distinct values inside their own switch.

For the rank letter, NORMAL gives "N" and MAGIC_AWAKENING gives "M". Any other rank still falls to the default branch. I should check whether RankType has more members that should get a letter, but I won't add any here. The edit stays in this one class, and the old shared enums can stay for other users.

A test should build skill data for each target value and buff data for each buff type on both the friendly and enemy paths. It should assert the exact string id and icon name that result, for example ENEMY_RANDOM3 giving 9845 and RESIST_DAMAGE giving "Resist_Demage". It should also check that NORMAL and MAGIC_AWAKENING add "N" and "M". Comparing against the same values before the rename would catch any enum value that fails to line up.